The application's form classes still carry the old "Minovel_" prefix. Examples are the alert message window, the voice queue, the display window, the handwriting window, the word list and the respeak-correction form. The product identity is moving to "Machan", so these form types and their designer-set names should carry that prefix instead. The namespace stays Minovel for now. Everything must keep building and loading its resources, and behavior should not change.

Right now the alert form is declared as partial class Minovel_AlertMessage. Its designer code builds a ComponentResourceManager with typeof(Minovel_AlertMessage), and the region comment and this.Name use the same string. I am renaming the type to Machan_AlertMessage. That means the typeof argument has to follow, and I will update Name and the comment to match so the designer stays consistent. The resource manager looks up resources by type name, so the .resx next to the form probably has to be renamed too, or the Icon and other resource lookups may fail at runtime. The other half of the partial class, in the code-behind, must declare the same new name, or the compiler will treat them as two classes. Every place that constructs or references Minovel_AlertMessage also needs updating, and I still have to find those.

I am leaving the event handler names alone, such as Minovel_AlertMessage_FormClosing, and the namespace stays Minovel. Renaming handlers would touch more code for no functional gain, and the wiring keeps working as long as the methods exist. The same pattern applies to the sibling forms. Afterwards I should check that the project builds, that each form opens with its icon and resources, and that the window text, such as "アラート(CTRL+ALT+A)", is unchanged. Any code that finds open forms by their Name string also needs checking.